Wall-jumping barely moves the player sideways. The push away from the wall is applied for only a single frame and horizontal velocity is cleared, so the player mostly goes straight up. A wall-jump should carry the player well away from the wall until they land.

Right now, when a wall-jump fires, the code zeroes velocity.x and velocity.z and calls controller.Move once with wallJumpDir scaled by wallJumpHorizontalForce and Time.deltaTime. That gives one frame of sideways displacement and nothing after it. Only velocity.y = wallJumpVerticalForce persists, so the jump is almost purely vertical. The existing test bears this out: after nine frames the expected position is still near the wall at x 1.78. I'll write the horizontal push into velocity.x and velocity.z as wallJumpDir times wallJumpHorizontalForce instead of doing a one-off Move. That way it carries over frames the same way the vertical component does. I'll drop the separate Move so the push isn't applied twice.

Once that momentum persists, something has to stop it. The isWallJumping && isGrounded branch already clears the flag on landing, so it should also zero velocity.x and velocity.z there. Otherwise the player would keep sliding after touching down. The wall-jump test should run long enough for the player to land, to about 130 frames. It should then pin the resting position away from the wall, at x -18.62, y 1.02.